The dialog that lists workspace form and footer origins still uses old names for the job's output, the origin record's role, and the document page count. Those names no longer match the current job, origin-record and document-info models, so the window does not build. It should read the current members and keep the same behaviour: origins listed, and blank-cover recovery offered.

Today this handler takes the job's output from `job.Output`, marks an origin as cover continuity through `record.Role`, and passes `info?.PageCount` to `BlankCoverContinuity.CanRecover`. `DocumentInfo` names its page count `Pages`. Nearby code in this window is also moving to `job.Revision` and `job.LastOutput`, so the job model probably no longer has `Output`. I switch to `job.LastOutput`, compare `record.Source` with `WorkspaceOriginRoles.CoverContinuity`, and pass `info?.Pages ?? 0`. I still need to check that `Source` on the origin record carries the same values `Role` did. I rename rather than add compatibility aliases on the models. Aliases would keep two names for one fact, and the rest of the window is already moving to the new names.

The logic stays the same. With no context, or with no reusable output, the default "無可用的表單或頁尾紀錄。" message stays. A null `info` still gives a page count of 0. Both predicates must use the same `Source` test so that `coverRecorded` and the recovery check agree. A test should cover three things. An origin whose `Source` is cover continuity counts as recorded. `CanRecover` gets the real page count. A job without a last output shows the default message.